The combine tests cannot reuse the helper that snapshots whether a script's object, inventory slot 0 and each of the script's GameObject fields are on, because it lives privately in the inventory tests. Rule-style scripts that switch one object according to the state of others also have no shared check. Both should be available to every scene test, so the new combine and rule tests stay short.

Today `States` is a private static method in `InventoryTests`. It builds a string from the script's own `activeSelf`, slot 0's `activeSelf`, and each public GameObject field's name and state, read through reflection. The new combine test has to compare this snapshot before and after a tap. I could copy it, but moving it into the abstract `SceneTest` base as `protected static` lets every test class use one version. `InventoryTests` then drops its copy and its `System.Reflection` using, so the base class probably needs that import if it doesn't already have it.

I'm also adding `CheckRule` for scripts that set a target by looking at other objects. It makes the script with `Make(type)`, switches off the fields named in a comma-separated string, skipping empty entries so "" means nothing gets switched off, sets the target to a starting state, runs one frame at 1/60, and asserts the target's final state. Tests that use it should cover both outcomes, target switched on and target switched off.